The firewall test only proves that a droplet without a firewall reads back no rules. It never checks that rules which were set come back field for field, so a read that loses or garbles a field would go unnoticed. The test should set real rules, read them back, and require them to match exactly.

Today Get_reads_no_rules_from_a_droplet_without_a_firewall creates a droplet, calls GetFirewallRulesAsync, and asserts Done plus an empty list. That covers only the empty case. Mapping of direction, action, protocol, the port range, the address and the trailing nullable field is never exercised on the read path. I'll set rules first through SetFirewallRulesAsync, then read them back and compare the whole array with Assert.Equal. That equality should work structurally, since VirtualServerFirewallRule is probably a record, though that still needs a look.

I'll use Rules[0] plus a second rule chosen to differ on every axis: Outbound, Udp, a 53–54 range where from and to differ, an IPv6 CIDR, and null for the last field. A mix-up between inbound and outbound fields, or between the two port bounds, then shows up as a mismatch. Order matters too, because Assert.Equal on arrays is positional, so the read must keep rule order. The empty-read case goes away with this test. I should still check whether something else covers it.